The main MDI window has an "AR" menu with nothing in it, so users cannot reach the receive-payment or sales-shipment windows from the main menu. The menu should open both. Opening a window that is already open should bring that window forward rather than create a second copy. Users without view permission for a window should not be able to open it.

Today the MAIN form builds a MenuStrip with a single empty "AR" item, so nothing in Lib2 can be opened from it. I want two entries under it, one for Lib2.AR_PY and one for Lib2.AR_SM. Their names, M_AR_PY and M_AR_SM, let tests find them. Both entries go through one helper rather than two near-identical handlers. The helper runs the MyPermission check with Permission.View against the form name and quits early when that check returns true. It then reuses an existing child found by GetChild under that name, and otherwise builds the form through a factory. Passing a factory means a new form is only created when no child matches. Every window is parented to CustomModule.F, then shown and brought to the front. For this I need CustomClass imported.

A test should click each menu item and confirm that the right form opens as a child of F. It should also check that a second click brings back the same instance. The permission path probably needs its own case, but I still need to look at how MyPermission and GetChild behave in the test setup.